The filter code for service descriptions names the ISA-95 base type by a namespace path, Cyretix.As.Oib.ConfigurationManager.Proxy.Objects, that does not match where Isa95Base actually lives, under Business.Objects. The type references in this file and in related proxy files need to point at the correct fully qualified names so the code resolves to the intended types and builds cleanly.

TraverseObjectsForServiceDescription takes the object list and the parent list by ref, and AddOnlyOnce takes a single item and a list by ref. All of these are typed with Cyretix.As.Oib.ConfigurationManager.Proxy.Objects.Isa95Base. The file's own namespace is Cyretix.As.Oib.ConfigurationManager.Proxy.Business.Objects.Filter, and the related tree-building code already uses Proxy.Business.Objects.Isa95Base. So the written path probably names a namespace that does not exist or is not the one meant. I will change these signatures to the Business.Objects path. Because the lists are passed by ref, the generic argument at each call site has to match exactly, so every caller's list type needs to agree.

I keep the full qualification rather than shortening to Isa95Base. The explicit form suggests the short name may be ambiguous here, for example through a using directive, and other files are being fixed the same way. Other files also get fully qualified Site, Area, Folder and ServiceDescription, FiducialPlacement's already qualified path loses its Fiducials segment, and one stale using is dropped. The real check is that the solution compiles. A useful test would run the service-description filter on a small ISA-95 hierarchy. It should confirm that matching parents are found and that AddOnlyOnce adds no duplicates.